In the radio management shared services, the parameter type `Group` on `MoveDeviceToGroup` and `MoveDeviceToGroupBatch` is now ambiguous, or resolves to the wrong type, in both the service and its interface. Both methods should unambiguously take the UI model group so the code builds and callers keep working.

Today both methods, and their declarations in the service interface, take a bare `Group targetGp`. That worked while only one `Group` was in scope. With other files changing alongside this one, a second `Group` type is probably now visible in this namespace. The compiler then either reports an ambiguous reference or quietly binds to the wrong type. The intended type is the UI model group, so I will name it as `UIModels.Group` in both signatures. The method bodies stay as they are. `MoveDeviceToGroupBatch`, for example, still reloads the radio through `GetRadioByDeviceUuid(radio.Uuid, true)` and checks for null.

I could add a file-level `using` alias for `Group` instead. But that would change what `Group` means everywhere in the file, including places that may mean the other type. Qualifying just these parameters keeps the change local and explicit. The interface and the implementation have to change together, because the class only satisfies the interface if the parameter types match exactly. Callers that already pass a UI model group should be unaffected, though any that pass the other `Group` type still need a look. A test should confirm that both methods accept a `UIModels.Group` and still return a `RadioSummary`. It should also confirm that the batch form still works with a `batchJobContainerUuid`.